Several control panel pages use local names that hide what the values are. In the spreadsheet-import flow for game data versions, the version being imported is just "obj". Two unrelated backend results are both called "JsonRes": one is a per-table comparison and the other is the map of tables actually written. Other pages have the same problem, with a misspelled category variable, a URI called "builder", an HTTP response called "request", and a throwaway "test". Rename these so each one says what it holds, and fix the doc comment. The pages must behave exactly as before.

UpdateVersionFromSpreadsheet takes a RewriteVersion named obj. It builds the GetAllVersionSpreadsheets query from obj.pageName and obj.spreadsheetId. It looks up obj.version in currentSpreadsheets. Depending on the result, it either shows a comparison preview or goes straight to the confirm. Both paths build the DTO from obj.version and obj.spreadsheetId. At the end the page reloads when the page's own version equals obj.version. Having both `version` and `obj.version` in that last condition makes it hard to see which one is the page state and which is the request. The name "obj" does nothing to help.

The bigger problem is JsonRes. In the preview branch it is a List<CompGameDataTables> that shows the per-table State. In the write branch it is a Dictionary<string, EnumCrudState> of what was updated. The two live in separate using blocks, so they compile, but a reader who sees `foreach (var data in JsonRes)` twice can easily assume they are the same shape. I'll call the first comparisons and the second updatedTables, because those names match what each dialog shows. I'll rename the parameter to model, which suits a form-bound record better than obj.

I'm keeping this to renames and will not restructure the method. The duplicated HttpClient/DTO code in the two branches suggests a helper could be extracted. But this task promises no behaviour change, and extracting a method would reorder awaits and error returns inside dialogs. That is not a rename and should be reviewed on its own. For the same reason I'll leave the existing formatting quirks alone, such as the stray space in `TryGetValue(...) )` and `if(version == ...)`.

Renaming a parameter is not always purely local, so there are some risks. If any caller, Razor markup included, passes it as a named argument `obj:`, that call breaks, so I need to search for that. I also need to confirm the component has no field or property called model that the new parameter would shadow. The doc comment says "obj.version", so it has to change to match. The two new local names sit in sibling scopes and cannot collide with each other. I should still make sure no outer-scope name of the same spelling exists.

The other pages get the same treatment. cattegories becomes a name that reflects the categories/items/nicknames DTO. backEndConfig becomes serverUrl, matching the name this file already uses for the same config value. A Uri called builder becomes uri. The HttpResponseMessage values called request become response. The `test` temporary in the ban-reason lookup gets folded into a direct assignment to CurrentBanReason. Each of these is a local rename or an inline, so none changes any value or call order.

No unit tests cover these Blazor handlers, so the check is that the project builds cleanly, plus a manual pass over the flows. The import should still request GetAllVersionSpreadsheets with the same pageName and spreadsheetId. For an existing version it should still show the red rewrite warning, plus the source-mismatch line when the ids differ, and the per-table colours. After confirming, it should post the same Version and Source. The updated-tables dialog should list the same entries, and the page should reload only when the rewritten version is the one on screen. The event-version, balances and manage-user pages should load as before.